The dummy chat component's server requests crash because its connector is never created, so something like creating a group room through it never reaches the chat server. It should send those requests and report the result, just as the real chat path does.

Right now ChatDummyCommData declares m_Connector but nothing ever assigns it, and the comment in RequestComm even says so. Any request routed through RequestComm, such as RequestGroupRoomCreate, therefore calls Request on a null ConnectBase and throws. It never returns false or calls the callback. The simplest fix is to initialise the field where it is declared with a new ConnectBase. That makes the component usable as soon as AddComponent returns, without having to remember to assign it in Awake or Start. The stale comment then goes too. I should probably check that constructing ConnectBase outside any setup step has no side effects that matter here.

The test should start the chat server and stub a GroupRoomCreate.do reply that returns res 0 and a single room titled "crew". It should then call RequestGroupRoomCreate and pin down three things: the call returns true, the callback fires with success, and GroupRoomList ends up holding exactly that room's title. That proves the response is parsed back into the component.